The generated tendering controllers pass the localisation keys for Yes/No radio buttons, groups and labels under many different argument names, such as trueTextResourceId, trueTextKey, pTrueLabelExpression and textKey. Each file uses its own spelling, which makes the generated code hard to read and keep in line. All of these call sites should name the key argument the same way.

In this controller the MVCViewRadioButtonBooleanCreator call for AllowEachBidderToViewOtherParticipantsSubmittedValues passes the two localisation keys as trueTextResourceId and falseTextResourceId. In other controllers the same keys go in as trueTextTranslation, trueTextKey, pTrueLabelExpression or trueText, and the group and label constructors use falseTextKey or textKey. The values are the same kind everywhere, resource codes under BusinessLine.Tendering.ProcedureEdit, so the mixed names are only noise. I am settling on trueSentenceCode and falseSentenceCode here, and sentenceCode for the single-key constructors, so every site reads the same.

The edit to this file is only the two argument names. The key strings and the positional arguments (the node and the "Yes"/"No" wrappers) stay as they are, and so does the IsEnabled check below. Because the arguments are named, the constructor's parameter names and every caller have to agree, and the build will catch any mismatch. I still need to check the remaining generated controllers for leftover spellings. A test should confirm that each true and false option still resolves its own key, and that the two keys have not been swapped.